Saving an attribute that is already disabled overwrites its obsolete date with the time of the new save, so the record no longer shows when it was first disabled. Repeat saves of a disabled attribute should keep the original disable date.

Right now the save path sets `_entity.DateObsolete` from `_entity.IsActive` every time. An active attribute gets null, and an inactive one gets `DateTimeOffset.Now`. The trouble is the second case. Any later edit to a disabled attribute, even one that has nothing to do with its status, stamps a new date and loses the real one. The comment above the assignment says this on purpose, so I am changing the rule itself and need to rewrite that comment too.

The fix stays inside the inactive branch: keep the existing `DateObsolete` if there is one, and fall back to now only when it is null. Re-enabling still clears the date. I could compare against the stored record to detect a real transition, but this works with only what the entity already carries. It does assume the incoming `_entity` brings its existing `DateObsolete` with it, and I should check that the client or mapping actually sends it. Tests should cover four cases: a first disable stamps a date, a second save keeps that date, re-enabling clears it, and disabling again afterwards stamps a fresh date.